The character-select code compares the game's AI mode against a NO_AI value on an enum named AIMode, but the project needs a proper enum type for that setting in the Splash namespace so these checks build and mean the same thing everywhere. The open podiums, the AI count and the ready threshold must keep behaving exactly as they do now.

Three places in this file test menuDataManager.gameData.aiMode against AIMode.NO_AI: the podium display for slots that are not ready, the aiNumber calculation, and the podium activation when a cursor appears. The name AIMode probably no longer resolves cleanly to an enum type, perhaps because it clashes with another member of that name. I am introducing a dedicated enum type in Splash whose values follow the menu order (all, none, one, two), with NO_AI as an alias of NONE, so every existing NO_AI check keeps its meaning. Here I only switch the three references to the new type. The field type on gameData and any other users still need a look.

The ordering is not cosmetic, because aiNumber is computed as (int)(aiMode - 1). With ONE and TWO at 2 and 3, that yields 1 and 2. NO_AI maps to NONE, which is 1, giving 0, but the explicit override to 4 replaces it. A test should pin the enum's numeric values and that NO_AI equals NONE.